After the add-speaker warning box (AddSpeakerMessage1–3) is dismissed, the screen goes back only if something has subscribed to GoBackActivated. With no subscriber, as when the controller runs without its parent wiring or under tests, the user is left stuck on the add-speaker screen. It should return to speaker navigation, the way closing does.

Right now, once the warning is acknowledged with OK, the controller raises GoBackActivated with a null-conditional invoke and then unregisters the MessageBoxManager. If nobody listens, nothing happens and the view stays where it is. The comment suggests the Closed path already handles this by navigating back on its own. I want the same fallback here: when GoBackActivated is null, call ApplicationContext.Instance.MainController.Navigator.ActivateController<SpeakerNavigationController>().

I check for null before the invoke instead of always navigating. That way an existing subscriber keeps full control and we never navigate twice. Making the event mandatory would be heavier and would break standalone use. The Register/Unregister pairing around the box stays as it is. A test should open the add-speaker controller with no subscriber, trigger this warning path, and assert that SpeakerNavigationController is active afterward. The modal MessageBox probably needs handling in tests, so I'll check how the test harness copes with it.